Converting a Duxbury file to braille and back loses or garbles text once a line runs long without spaces, roughly a few thousand characters. The round trip should give back exactly the original text, and the braille file should hold one cell per character.

The Duxbury round-trip test only uses two short lines. So it never reaches the code that forces a line break, and it never fills a large translation buffer. Two faults sit in those paths. When the writer breaks a line with no space, it sets indexBeg to index + 1, so the cell at index is probably skipped instead of starting the new line. The back translator sizes its output buffer as input.Length * 20 and passes that length cast to UInt16. For a long input this wraps to a small number. I plan to fix both in the translator: restart at the current cell and recheck it, and cap the buffer at UInt16.MaxValue rather than splitting the input.

The test should add a single run of 3300 'a' characters to the existing text. That forces hard breaks, and 3300 × 20 is past the UInt16 limit. It should then check two things. The text must come back unchanged. The translated file must be exactly 3300 bytes longer than the 14 + 1 + 11 + 1 expected before. That proves no cell is dropped or duplicated at the forced breaks.